The test driver cannot confirm that the game has asked to exit, so the exit dialog flow cannot be tested end to end. A second game run in the same test process also loses sound. Tests need both: a way to check that exit was requested, and working audio in every game they start.

The driver steps the game with RunOneFrame and disposes it in Dispose. Game.Exit only asks the platform to leave its run loop, and RunOneFrame never enters that loop, so nothing visible changes when the game exits. In MonoGame 3.8.3 the request sits in SdlGamePlatform._isExiting. I'll add IsExitRequested, which reads the non-public Platform field on Game and then that platform's _isExiting counter, returning true when it is above zero. Reflection is fragile across MonoGame versions, so I'll note the version in the doc comment.

Sound has a related problem. Disposing the game shuts OpenAL down, but the static SoundEffect._systemState stays marked as initialised, so the next game in the same process gets no sound. After Game.Dispose I'll reset that field to 0. The new tests should show that cancelling the exit dialog returns to the same menu with no exit requested, and that confirming it does request exit.